The material record used by the Revit export has misleading field names. The field called "Comment" actually holds the texture image file path, and the field called "TexturePath" holds only the image type tag ("jpg" or "png"). The asset collector method that finds the bitmap path also has an unclear name. This makes the texture export code easy to misread and easy to break, for example by passing the type tag where a path is expected. The names should say what each value holds, and the export output should stay exactly the same.

Today, when a material is first seen and textures are on, the exporter treats the record's Comment as an image file path. It loads that image with Image.FromFile, stores the bytes in ImageData, and writes "jpg" for a .jpg or .jpeg extension, or "png" for anything else, into the record's TexturePath. Later, currentMaterial.TexturePath is filled from Comment and currentMaterial.TextureImageType from the record's TexturePath. So the same word means a file path on VMMaterial and an image type on MaterialRecord. If the image cannot be read, the catch block clears Comment and the material stays untextured. Comment is filled by the asset collector's jIfY9ekJUU, whose name says nothing about what it does.

The fix is a straight rename: Comment becomes TexturePath, the old TexturePath becomes TextureType, and the collector method becomes ReadTexturePath, with its helpers renamed to match. I considered leaving the fields as they are and adding comments, or adding a new property that forwards to Comment. Both keep the confusing names on the public record, so I am not doing either. The hard part is that the new TexturePath reuses the name of a field that now means something else, and both are strings. The compiler will not catch a missed or swapped use. I have to rename the old TexturePath to TextureType first, then Comment to TexturePath, and then go through every reference by hand, including this file, the parallel export path that uses resource strings, and the asset collector.

The record's behaviour must not shift. Equals and GetHashCode currently use Comment, so they must use the renamed path field. The constructor must still set it to an empty string, because hashing a null would throw. The catch block must still clear the path, not the type. Any code that reads these properties by name, such as serialization or reflection, probably needs a look too, since a rename would silently change its output.

A test should export a material with a .jpg texture and check three things: currentMaterial.TexturePath is the resolved file path, TextureImageType is "jpg", and TextureImageArr is filled. A .png should give "png". An unreadable file should leave the material untextured with an empty path. Two records that differ only in texture path should still compare unequal.